Read-only reference documents, or documents in a read-only corpus, can still be saved, because the save path's read-only check never sees them as read-only. Separately, refreshing a preview segment can fail when the document control is gone or has no window handle yet. Both should be handled gracefully.

In this file, when a document is opened, `editMode` is reset to false and is taken only for local documents where neither the document nor its corpus is read-only. However, nothing here assigns `readOnly`. The sibling class's comment says `OnSaveDocument` keys off that field, and in this class it probably stays false too, so a read-only document could be written back. My fix is to set `readOnly` right next to the `editMode` reset, from `DocInfo.MyCorpusInfo.ReadOnly || DocInfo.ReadOnly`. That matches the condition already used to gate edit mode. Deriving it once at open time is simpler than recomputing it at save time. The sibling class gets the same assignment. It also starts using `BeginEditMode`'s result for `editMode`, and this class's edit-mode branch still needs a look against that.

`UpdatePreviewSegment` calls `DocumentControl.BeginInvoke` without checking anything. If the control is null, disposed, or has no handle yet, that call fails. Because a missed refresh is harmless, I return early in those cases rather than queuing the work or creating a handle.

Tests should check that a read-only document or corpus leaves `readOnly` true, so saving is skipped. They should also check that calling `UpdatePreviewSegment` with a disposed or handle-less control does not throw.